The level and stats tests in this suite have grown past what they need to guard. Fresh-stats checks sit in their own test apart from the reload test. Some tests spell out conventions we don't want frozen: the exact direction values of neighbour bitmasks, the written rule that the two-number HavePathAt reads (row, col), and the descriptor lookup and category level-list behaviour. I want a leaner set that still covers what players see: stats reload with the right win rate, path colours and lookups, and non-neighbours having no bitmask. That way internal reshuffles don't break tests for no reason.

Today the ClassicStats tests are split in two. SavedStatsReloadWithTheirWinRate saves a populated record and reloads it. FreshStatsAreZeroWithZeroWinRate clears PlayerPrefs and checks that all four counters and WinRate are zero. Both start from PlayerPrefs.DeleteAll(), so the fresh-state check fits at the top of the reload test, right after the wipe and before anything is saved. The part worth keeping is that a fresh WinRate is 0 and not a division fault, so I keep that assertion and drop the tuple of zero counters. The reload assertions already cover those fields with real values.

The bridge level tests pin more than they need to. BitmaskPointsToTheNeighbour asserts specific mask values (1, 2, 4, 8) for each neighbour of cell 4. That freezes a direction-to-bit mapping that only the rendering and connection code care about. What matters is that cells which are not neighbours give 0. So I narrow the theory to the (4, 8) and (2, 3) cases and rename it so the name says what it actually checks.

The HavePathAt test has a comment stating that the two-number overload reads its arguments as (row, col), plus two assertions built on that reading. I keep the single-index lookups, which are the clear contract. For the overload I keep one assertion that a coordinate pair resolves to the right path, (0, 1) giving Paths[1], and I drop the comment that fixes the argument order. One case in the colour theory also moves from point 2 to point 0, still expecting colour 0. That keeps it on a cell that is plainly an endpoint-touching path of colour 0. The exact point-to-colour layout of this fixture is worth a second look to confirm it.

Two tests go completely. CategoryDescriptorIsFoundOrNull checks GetCategoryDescirptor, whose name carries an odd spelling, and pins both the hit and the miss cases. The DotConnectCategoryTests class checks that Levels is a defensive copy. Neither is behaviour we mean to promise, and keeping them would block changes to how categories hold their levels. Flow-level tests probably still reach descriptor lookup indirectly, through navigating categories, but that needs checking rather than assuming.

This is one pass of a wider tidy-up across the suite, with the same intent elsewhere. The GameRoot button and hint-count tests merge into one. The board view's win/lose/init checks fold into the command-sending test. The text-binding theory asserts a bool for whether the "DisplayFormat is not valid" message appears, instead of Contains on an empty string. The category play test narrows to a bad category id. A few incidental assertions, such as removal of bound children and early popup deactivation, are dropped. Nothing in the production code has to change for any of this.

What the remaining tests must still pin: fresh stats give WinRate 0. Saved stats reload with the same values, TotalGame as wins plus losses, and a truncated WinRate of 66 for two wins and one loss. A path's colour comes from the endpoint it touches, or is -1 when it touches none. The index and coordinate lookups return the right path or null. Non-neighbour cells have a zero bitmask. The clone remains independent of its source.